The revenue bill form's source pulls in several namespaces it never uses, and its references to `ApplicationContext` can resolve ambiguously. This clutters the dependencies and gets in the way of building the UI cleanly, including for automated UI tests. It should compile unambiguously with only the imports it needs.

The file imports `LANDANEX.Framework.ApplicationContext` as a namespace. As far as I can tell, it uses nothing from `LANDANEX.WF.Service`, `LANDANEX.PT.BLL.PB`, `LANDANEX.SF.UI.BasicFunction` or `LANDANEX.SF.DAC.SFBill`. Those four directives only add assembly and namespace coupling, so I drop them. The sibling files in this cleanup do the same.

The harder part is the name `ApplicationContext`. WinForms code usually imports `System.Windows.Forms`, which has a class with that name. A qualified use like `ApplicationContext.Something` can then bind to the wrong symbol or be reported as ambiguous. Rewriting every use with a fully qualified name is one option. I prefer a using alias that points `ApplicationContext` at the framework namespace, because it fixes every use at once and leaves the bodies untouched. Another file gets the same alias. I keep the plain namespace import too, so unqualified members still resolve.

Before removing each directive, I need to confirm that no extension methods or types from it are used in the file. The real check is a clean build plus the revenue bill UI tests that open the form through REV, REVCHK, REVFIN and REVQRY.